Exporting Spend Money and Receive Money transactions has to produce a file that can be read back in the same layout the importers accept. Each payment or receipt should appear as one row for the transaction itself, carrying the bank account and total, followed by one row per allocation. Transactions are separated by a blank line. On receipts, each allocation should also carry its tax code and effective tax amount, and the transaction total should include tax. Without this layout an exported file cannot round-trip through import, and users cannot move cash transactions between company files.

The importers for cash payments and cash receipts already take a grouped layout. A transaction's rows share an EventId. The first row carries the bank AccountId and the total Amount, with an empty AllocationAccountId. The rows after it name the allocation account and its amount. A blank line separates transactions. The export services, ICashPaymentExportService and ICashReceiptExportService, have to write the same shape so a file can go back in. I still need to check exactly what each Export does today. My working assumption is that it does not yet write a header row per transaction followed by its allocations, and the fix will live in those services rather than in the tests.

My plan is to drive both exports from the stored payment or receipt. For each transaction I write a header row with the bank account number without its separator, so 1-1110 becomes 11110. That row also carries the event id, the date, the card's last name, the memo, an empty allocation account and the total. I then write one row per line, leaving AccountId blank and repeating the event id, date, name and memo, then a blank line. Repeating the shared fields on allocation rows matches what the importer reads for every row of a group. Leaving AccountId blank on those rows keeps the header distinct. I prefer this over one flat row per allocation, because a flat layout would lose the transaction total and the clear grouping that import relies on.

The two exports format values differently, and the tests should pin that down rather than guess. Payments write dates as MM/dd/yyyy and amounts with a thousands separator and no currency sign, so 1100 becomes 1,100.00. Receipts write amounts with a dollar sign. For receipts, each allocation row also carries TaxCodeId and EffectiveTaxAmount. An untaxed line shows an empty code and $0.00, and the header leaves both tax columns empty.

The receipt total needs care. The imported file states 550.00 on the header, but the allocations are 50.00 untaxed and 500.00 with 50.00 of GST. The export should report $600.00, the allocation amounts plus tax. So the header total must be computed from the stored lines and their tax components, not echoed from a stored header amount. I will sum each line's amount plus the sum of its tax transaction components, the same shape the existing receipt test reads back.

The edge cases are mostly about the file's framing. The first line is the "{}" marker and the second is the column header. Transactions are separated by a blank line and the last one is followed only by a final newline, so splitting on newlines gives a trailing empty element. That gives nine lines for two payments and six for one receipt. Payments with a single allocation must still produce a separate header row. Line endings may be CRLF, so the tests strip "\r" before splitting.

The tests import known data through the existing importers with AssertNoErrors, so setup exercises the real import path. They then look up columns by name from the header line rather than by position, which keeps them stable if column order changes. The payment test should cover two transactions to prove the grouping and the blank-line separator. The receipt test should cover a mixed taxed and untaxed receipt to pin the tax columns and the tax-inclusive total.